Building the interval transition system from the LTS calls the rate lookup twice for every successor state: once to sum the exit rate and again to normalise each transition. On large models this duplicated work is wasteful. Each rate should be computed only once per successor, and the resulting transition probabilities must stay exactly the same.

For each state s with successors in next, the code makes two passes over the set. The first adds lts.getRate(s, t) into the interval E. The second calls getRate again for every t and emits a transition whose interval is R.low / E.up to R.up / E.low. That means getRate runs twice per edge. It is probably not cheap, and the loop already handles the no-successor case separately with a self-loop of [1,1]. My plan is to turn next into an array with SetModule.to_array, map it once to an array of intervals, sum that array into E, and then index both arrays together to build the transitions. I am choosing arrays over a dictionary keyed by multiset because they avoid hashing or comparing multisets and keep each target paired with its rate by index.

The order of iteration should match the original set order, since to_array walks the same F# set. The sum and the transitions should therefore come out identical. A test should confirm that the Transitions produced for a small LTS are unchanged. It could also count getRate calls per state and expect one per successor.